Each UI test helper repeats the same nested block to log in, wait for a form, run the test body, close the form and click a main-window button. Opening a screen from the main window should take one short call, so the helpers stay readable and consistent.

Right now the Suggestions helper calls ecran.Connecter with a lambda. That lambda registers ecran.Quand(Of FrmSuggestions) to run job and then click _TlbCdes_Button15, and after that it clicks principale.cmdSuggestions. The user and password are passed through. The Projets, Personnel, References and Administration helpers each copy the same structure with a different form, button and close action. I'll put this into one generic method on Ecran. It takes the form type, a function that picks the button from FrmPrincipale_Kaizen, the job, and a close action, plus the optional utilisateur and motDePasse with the same defaults as here.

I pass the close action separately and don't hardcode it, because each form closes differently. Administration closes with a.Close() and the others click some toolbar button. The order has to stay the same: register Quand before clicking, and run job before fermer. The References helper picks its button through reflection, so that lambda still has to return a Button. The current Suggestions tests should keep passing without any change, including the ones that pass a non-default user.